The computing screen's fabricator tab cannot be played in the test host's scenes. Its power, cooling, processor, memory, storage and utility containers come up with no component boxes, and the foundry's metrics rows have no text fields for the code to write into. So a test cannot buy a power supply or a storage drive from the chips the foundry prints, or see a later component wait for more chips. The intervention window also lacks a slot for intervention 11. The scenes should build all of these, so that the fabricator can be tested end to end.

The scene builder works from tables. `Containers` maps a "Type.field" name to the component its children carry and how many of them there are. A second table runs a setup action on each child by index. A third table sizes fields that are arrays. Other parts of the computing manager, such as the cell effects and the upgrades container, are already in these tables, but the six fabricator containers and `foundryMetricsContainer` are not. When the game code looks for `ComponentBox` children there, it finds none, and a test like the fabricator one has nothing to press.

The number of boxes in each container should not be a constant I copy by hand. The game already knows which components belong to a type, through `GetComponentListByType` on `Computing`. I'll add a small helper, `Components(type)`, that builds a fresh `Computing` and returns that list. I'll use it both for the slot count in `Containers` and for setting each box's `componentID` by index in the setup table. Using the same source for both keeps the count and the ids in step. It only works if the list comes back in the same order every time, and that seems likely because it is derived from fixed data. The processor container is named `cpuContainer`, but it maps to `ComponentType.production`, and I need to keep that pairing right. A fixed count would go stale the next time a tier is added.

Building a new `Computing` on every call is wasteful, since it happens once for the count and again for each child. This runs once at scene build, though, so I'd rather keep it simple than cache the lists. I still need to check that constructing `Computing` here has no side effects that depend on a game already existing.

For the foundry metrics I'll give the container 8 `Image` rows. Each row gets a `TextMeshProUGUI` on its children named "Text 0" to "Text 4": the time, the number printed, the penalty, the speed bonus and the time per chip. That relies on `Child` finding those names under each row. I need to confirm how `Child` behaves, whether it finds or creates the object, so that five texts per row really exist. If the rows carried fewer fields, the metrics update would probably throw, and the exception would land in `Engine.Exceptions`.

Each `ComponentBox` has a `costBoxes` array, so I'll add it to the sizing table with 2 entries. I'm not certain how many cost lines the box shows at once, so 2 is a working guess. Separately, intervention id 11 gets its own slot in `InterventionIds`. The interventions container is sized from that array, so one more id should also mean one more slot, but I should confirm that before relying on it.

The test should unlock computing, switch to the fabricator tab and take the first box from the power, storage and RAM containers. It then quick-buys and confirms power and storage, and asserts that each now has an amount of 1. After that the chips are spent, so a RAM buy leaves RAM at 0. The test then plays 900 seconds so the foundry can print more chips, buys RAM again and confirms that it arrives. Throughout, `Engine.Exceptions` has to stay empty, which also covers the metrics rows and the cost boxes being wired correctly.